Calls to the shared `Layout` helper use a confusing mix of argument names across the UI: `right`/`bottom`, `xMin`/`yMax`, `left`/`top`, `xRight`/`yTop`, `percentCenterX`. In the user profile view, `right:` and `bottom:` actually carry the distance from the left and top edges. Every call site should use one clear, consistent naming so layout code says what it does and is harder to get wrong.

In this profile view's layout pass, the username and email labels sit beside the avatar, so `avatar.Width + 33` and `avatar.Width + 35` are really distances from the left edge, and 22 and 67 are distances from the top. The code passes them as `right:` and `bottom:`. The form rows do the same: each label is anchored at 0, each input is anchored and pivoted at 1 with a positional 0, and all of them pass their vertical offset (173, 158, 237 and so on) as `bottom:`, although the values grow down the form like top offsets. Other views describe the same idea as `xMin`/`yMin`, `left`/`top` or `xRight`/`yTop`. None of this helps anyone reading or writing layout code.

I'm standardising on the inset names the `PeldaRia.UI` `Layout` method already declares: `leftInset`, `topInset`, `rightInset` and `bottomInset`. I'm not keeping aliases or extra overloads, because one signature whose parameter names describe the edge is the clearest result. I'm also giving `anchorX`, `anchorY`, `pivotX` and `pivotY` defaults of 0, so inset-only calls like `Layout(leftInset: 20, topInset: 16)` still compile. Calls that used `percentCenterX`/`percentCenterY` become explicit 0.5 anchors and pivots.

Every value stays the same. Only the names change, and the positional fifth argument on the inputs is still the left inset. Every caller in every project has to move at once, so the other views move in the same sweep.

A test should pin down the label and input positions in this view. For example, the username label's left should equal `avatar.Width + 33` and its top should be 22 with zero anchors. That checks the intent of the code before the rename matches the behaviour after it, which is probably true but worth confirming for the `bottom:` cases.